The flood callback web service's response classes don't build. The classes for the flood response's PROPERTY and FLOOD_DETERMINATION parts probably refer to value types that are not defined anywhere. These cover the building status and the Y/N indicators: transferable, life of loan, special flood hazard area and flood partial. Until those types exist, the web reference cannot compile, and an incoming floodResponse cannot be read into typed objects. The callback needs them to pick up a vendor's determination. I want these types defined, with exactly the values the response schema allows, so the service builds and deserializes responses.

The namespace LoanOrigination.FloodCallbackWS holds the serializable classes for the floodResponse schema. The last class before the namespace closes has a FloodPartialIndicatorSpecified bool marked as a distinguished field. That Specified flag is the XmlSerializer pattern for an optional attribute with a value type. So a FloodPartialIndicator member of some enum type sits next to it, and the same probably goes for the building status and the other indicators. The file never declares those enum types, which is why it doesn't compile.

I'll declare one enum per attribute at the end of the namespace. Each gets GeneratedCode, Serializable and XmlType(AnonymousType=true), in the same style as the rest of the file, because each enumeration is declared inline on its attribute in the schema. The names have to match exactly what the class members already use. Two of them, the transferable and life-of-loan indicators, carry an extra underscore after FLOOD_DETERMINATION, while the hazard and partial ones don't. That is probably because the attribute names start with an underscore, but it is unclear, and I'll check it against the member declarations rather than tidy it up.

Changing the members to plain strings would drop the restriction to the allowed values. It would also break the Specified pairing that the distinguished field relies on. Without XmlEnumAttribute, every enum member name must be the literal XML value: Y and N, and Existing, Proposed, SubjectToAlterationImprovementRepairAndRehabilitation, SubstantiallyRehabilitated and UnderConstruction for building status. A value outside those sets will make deserialization throw.

I still need to check that the restrictions in the Reference schema list the same values. A test should deserialize a sample floodResponse that uses each value and round-trip it. It should also confirm that when an indicator attribute is absent, its Specified flag stays false.